The movement entity action file no longer builds. Its Error namespace import no longer resolves, and the project now has a namespace whose last segment is Game under Cyrotor.Unity. Inside our Simulation.Advanced code, every bare call like Game.LogWarning or Game.AssertNotNull resolves to that namespace instead of the global Game class, so these calls no longer compile. I want this file, and the sibling action files with the same pattern, to build again. The logging, assertions and movement-point rules must behave exactly as before, because movement is core gameplay.

The file sits in namespace Cyrotor.Unity.Simulation.Advanced and imports Cyrotor.Unity.Simulation.Error. It calls the static helpers on Game unqualified. It logs a warning and returns null when the initiator is not a Fleet or the context is not an EntityActionContext_Movement, or when the parameters cannot build a context. It asserts that the cast fleet is non-null. With the Error namespace gone, the using directive is a hard error. The bigger problem is name lookup. C# searches the enclosing namespaces from the inside out, through Cyrotor.Unity.Simulation.Advanced, Cyrotor.Unity.Simulation, Cyrotor.Unity, Cyrotor, and only then the global namespace. The new Cyrotor.Unity.Game namespace is found at the Cyrotor.Unity level before the top-level Game class is reached. So Game.LogWarning means a member of a namespace, and that does not exist.

I will drop the dead using and write global::Game at each call site. A per-file alias such as using Game = global::Game inside the namespace block would be shorter. But it quietly changes what Game means in one file and not in others. Renaming the new namespace would ripple much further. Writing global:: explicitly is easy to grep for and reads the same in every action file. Here Game appears only in static calls. In sibling files, type uses such as a local declared as Game, and calls like Game.GetGame(), still need a look, because they hit the same lookup rule.

No behaviour should move. A test should check that the same warnings still come out with the same text for a wrong initiator or wrong context, and that the factory still returns null in those cases. The movement check must stay the same. A move whose cost equals the fleet's CurrentMovementPoints is still allowed, and a cost above that returns false without adding a FailureInfo. The main check, though, is that the Advanced simulation code compiles cleanly.